After an official finishes and goes to the score view with no advert, pressing back returns to the previous scoring page, which should be skipped. Navigation should be able to push a page and drop the page beneath it from the back stack, so back leads further back.

Today `PushAsync` on `NavigationService` handles the presented case and then returns `Navigation.PushAsync` directly. It has no way to prune the stack, so the officials flow that opens `GetViewScorePage(Fixture)` leaves the earlier page underneath it. The class already has `RemovePageUnderCurrent`, and index checks against `NavigationStack` sit nearby. I'll add an optional `removePreviousPages` parameter that defaults to false, so existing callers keep their current behaviour. Then I'll make the method `async` and await the push before removing the page under the new one. If I removed it first, I would be removing the page below the one the user is on, not the one they are leaving. The parameter also has to go on `INavigationService`.

In the view model, the direct path passes true. The advert-close path first pops and then pushes, so it passes false explicitly. The presented branch still needs a look, since removal runs after it as well. A test should check that the stack loses the under-page only when the flag is set.